A run never reports its analytics. Finishing a level does not send that level's stats, and ending the run does not send the run's stats either. The run ends when the game over leads to a restart. Both events should reach the analytics layer at these points. The per-level figures must go out before they are merged into the run's totals.

Today, when a level other than HomeBase or Tutorial ends, the code loops over gc.playerAgentList and calls gc.sessionData.Store for each player. That call keeps the players for the next level and adds the level's stats to the run's totals. Nothing calls gc.analyticsFunctions.SendData at all, so the level's stats are never reported. The call has to go inside that same HomeBase/Tutorial guard and come before the Store loop. If it came after, the per-level values would probably already be folded into the totals. I am assuming Store resets or merges them, and I still need to check that.

For the end of a run, the restart path is the right place. After the early return on restartingGame, I check gc.mainGUI.questNotification.gameIsOver and, when it is set, send "EndGame". That way a normal restart does not report a finished run. The restartingGame guard also keeps the event from firing twice. A test should finish a level as a Thief and check that the level events (for example A_Level_1 and Thief_Level_1) are logged. A second test should check that Q on the game over sends the end-of-game event.